A log-in stored through ModuleNetworkConnect.LogIn cannot be read back by the page connect in PropertyForm.23.xaml.vb. The decrypted password does not match what the user typed, so the connection fails. A stored log-in should decrypt to the original password, including non-ASCII characters and spaces.

ClassUserAndPassword encrypts a non-empty password in its constructor with a ClassSecEncrypt built from "ENCRYPTION_PHRASE_PLACEHOLDER" and keeps the result in PasswordEncrypted. The page connect decrypts that value, probably with a ClassSecEncrypt built from "ENCRYPTION_KEY_PLACEHOLDER". The two phrases differ, so decryption cannot return the original password. The smallest fix is to have ClassUserAndPassword use the same phrase the reading side uses. Changing the reader instead would mean touching page code that other callers may depend on. Other places that build a ClassSecEncrypt still need a look to make sure they agree. An empty or missing password still leaves PasswordEncrypted empty, so that path is unchanged.

The test should go through the real storage path. It should construct a ClassUserAndPassword, then decrypt PasswordEncrypted with ClassSecEncrypt under the page-connect phrase and expect the plain text back. Using a password with umlauts and a space, such as "pässwörd 1", also checks that encoding survives the round trip.